Diagnosis and schedule handling in the HL7 pharmacy order import is unreliable in a few places. When the diagnosis filter is DG and the message has no DG1 segments, no diagnosis is returned, even though the RXE fallback should still apply. A DG1 segment with an empty diagnosis identifier is treated as a match, so the RXE fallback is never reached. Errors while reading the diagnosis code are silently discarded, which makes them hard to diagnose. Schedule building for TQ1 timing should also honour the common-times setting, whether or not the order is split.

The diagnosis list builder calls FindSegmentList(msg, "DG1") and returns an empty array as soon as that list is empty. The comment next to it says this holds even when the filter is DG, so the RXE fallback further down is skipped. That is the bug. I will keep the early return for every other filter type and let a DG filter fall through. The foreach over an empty segment array does nothing, so control reaches the fallback, and I will rewrite the comment to match. What the fallback does with a DG filter still needs a look.

In GetDiagnosisCode, a DG1 chosen by the predicate is accepted as long as it is non-null. If its DiagnosisCodeDG1.Identifier.Value is empty, the code calls ToUpper on an empty or null value and never reaches the later paths. I will require a non-empty identifier before returning it, so an empty one falls through like a missing segment. The catch block currently swallows the exception. I will name it and send it through Trace(0, ...) with a "GetDiagnosisCode" prefix, and still return null so callers see the same result.

Both CommonAppendSchedule calls, the single TQ1 path with a null split and the split path with newitemSplit, currently pass only customTimeCodes. I will pass supportCommonTimes as well. CommonAppendSchedule's signature has to accept it, and supportCommonTimes has to be in scope at both call sites; where it is declared probably still needs checking in this file.

Tests should cover:
- a DG-filter message without DG1 segments that still yields the RXE-derived diagnosis;
- a non-DG filter still returning empty in that case;
- a DG1 with an empty identifier falling through to the later paths;
- split and unsplit TQ1 orders both producing schedules that reflect the common-times setting.